When a script uses Windows line endings (CRLF), lines containing only GO are not recognised as batch separators. The whole script stays as one batch and fails on the server. GO separators should split batches the same way whatever the line-ending style.

The s_go regex uses RegexOptions.Multiline, so `$` matches only just before a `\n` or at the end of the string, not before a `\r`. On a CRLF line, the `\r` sits between the optional semicolon/whitespace part and the end anchor. The character class `[ \t]*` does not match `\r`, so the match fails. That is why CRLF-terminated GO lines in Windows-authored scripts are never seen. Normalising line endings in SplitBatches before matching would also work, but it would rewrite the batch text the caller gets back. Adding `[ \t\r]` to the trailing class would also let a stray `\r` appear in odd places.

I'd rather allow one optional `\r?` right before `$`. That covers CRLF without changing anything else, and LF-only scripts behave as before. How SplitBatches cuts the text around the match still needs a look, because the `\r` now becomes part of the matched separator. Tests should cover CRLF scripts using "GO", "GO 2", "go;" and trailing spaces, plus an LF-only script for regression.